The microphone icon in thumbnail headers and the loading spinner image in the thumbnail list do not appear, because their resource URIs are malformed. Other resource images across the app have the same problem. These images should load and display reliably.

In ThumnailsListControl, the mic icon added to HeaderGrid and the "LoadingImg" spinner are built from pack URIs of the form "pack://application:,,/Resources/...". That has only two commas. The application pack URI authority is "application:///", with its slashes escaped as commas, so the correct prefix is "pack://application:,,,/". With two commas the URI does not resolve to the assembly resource as intended, so the BitmapImage probably fails or ends up empty. The fix is to add the third comma in both places. I am keeping the relative-path form and the existing resource paths as they are; I am not switching to a relative Uri or loading from a stream, which would be a bigger change for no gain.

The same malformed prefix appears elsewhere. MainMenuStripControl2 uses it for its pen-connect images, and FilePathTreeViewControl uses it for its cover and conflict images. Those need the same correction. A search for ",,/Resources" across the project should catch any that remain. A test should construct both images and check that their Source loads without throwing and has nonzero pixel dimensions.